Two problems with goal notes and care plans. First, undoing an inactivate, delete or mark-in-error on a goal note breaks when the note belongs to another author and the current user has no goal notes of their own. Second, when the store refuses to save a goal note or care plan, for example because someone signed it meanwhile, the user is not told. The save still goes ahead: the note is queued for signature and the dialog closes as if it worked. Both cases should be handled: undo should work in the first, and in the second the refusal should be reported, nothing queued, and the dialog left open.

The rollback handlers in the instruction context menu swap the restored item into the first slot of the matching ProviderInfo list. For goal notes that is InUnitGoalNotes, for care plans InUnitCarePlans, and the visit instruction and OB note paths do the same. Each one indexes [0] and compares IENs without checking that the list has an entry. When the goal note was written by another provider, the current user's list is empty, so the undo fails before it reaches the reload. I will guard each of these with a Count > 0 check. The reload that follows already rebuilds the lists, so skipping the swap loses nothing.

SaveGN has three paths: create, update, and replace. Its own comment says the reload runs even when the store call failed and that no message is shown for a failed AddCarePlan or ReplaceCarePlan. SaveVI and SaveOB do show an error, but they return void like SaveGN. So the caller cannot tell success from failure, and it probably goes on to queue the e-signature and close the dialog anyway. I will make all three return bool. A blank text counts as success, since nothing is sent. SaveGN will keep the reload so the view matches the store, then report "AddCarePlan error" with the message and code when StatusOk is not true, and return false. I will turn the signed branch into a plain else so that every path after create and update assigns result before the status check. This is probably needed for the check to compile cleanly, and it does not change behaviour, because the update branch already takes the unsigned notes. The save command still needs a look so that it stops before queueing a signature or calling CloseCallback when any of these returns false.

I prefer returning a result over throwing or showing the message in the command. The methods already own their error messages for visit and OB notes, and a bool is the smallest signal the command needs.

The failure case in the test is a note that was unsigned when the dialog loaded it and was signed in the store before Save. The client takes the update path and the store refuses it. Goal notes and care plans share the store calls but are queued under different signature types, so the test covers both.

For tests, I will add a case to the inactivate and undo theory where the goal note's author is "2", so the user has none. The existing assertions on the state after the action and after the undo must then still hold. I will also add a theory over goal note (836) and care plan (837). It seeds an unsigned record, marks it signed before saving, and asserts three things: the last message shown is "AddCarePlan error: A signed instruction cannot be changed Code: -1", the ESigService holds nothing for that type and the note's SignatureUID, and the close callback never fired.